The atom-atom mapping display mode values in the renderer preferences have been renamed, and this editor tool still refers to the old names, so it no longer builds. It should follow the new names and keep its behaviour: when mappings show only in the reduced mode, switch to full display.

At the end of this tool's handler, the code checks whether AtomAtomDisplayMode equals DISPLAY_FRAGMENTS and, if so, sets it to DISPLAY_ARROW_MAPPINGS, then returns true. The comment there describes this as moving from showing mappings "by-reaction" to arrow mapping. The AtomAtomMappingDisplayMode enum in Renderer.Preferences now uses different member names, and other editor code already moves from DEFAULT and ATOMNUMBER to Off and On. So these two references no longer resolve.

I map DISPLAY_FRAGMENTS to SolelyAtReactionCenter, since showing mappings only at the reaction centre matches the "by-reaction" comment. I map DISPLAY_ARROW_MAPPINGS to On. This pairing is probably right, but I should confirm it against the enum's definition rather than only its names, and check that no other caller still uses the old names. I keep the comparison and assignment exactly as they are. A test should confirm that running the tool from SolelyAtReactionCenter leaves the mode at On, and that any other starting mode is left alone.